In the chart-element animation code of GWifiChannelsControl, the bounds being compared are named `rect_b` and `rect_a`, and nothing says which is old and which is new. That makes the scale ratio easy to misread or invert. Rename them so the old-to-new relationship is obvious, with no change in behavior.

When an element with the same key already exists in `previous_elements`, the code takes the `RenderedGeometry.Bounds` of the old element and of the new `chart_element`. If the two differ, it sets a `ScaleTransform` whose `ScaleY` is the old height divided by the new height. Per the comment, the arc then animates to 1 from its old size. The logic is right, but `rect_b` holds the previous bounds and `rect_a` the current ones. The letters hint at an order they don't follow, so the division reads backwards.

I'll rename them `previous_rect` and `rect` and make no other change. The comparison and the height ratio stay exactly as they are. Nothing outside this block uses these locals, so no other file needs editing. A new height of zero was already possible before and is not affected by the rename. No new test is needed, because behavior doesn't change.